Creating an area shape whose inner shape already belongs to a parent item fails, or builds its label wrongly. Building the initial name pill and badges needs the label data to exist with the right parent. Constructing such an area shape with text should work correctly.

Right now the constructor calls InitializeTextShape(text) before areaShapeData exists. areaShapeData is only created at the very end, after HookShapePropertyChange. The comment I'm adding says InitializeTextShape reads the label data when the inner shape already has a parent item. So for a shape that already has a ParentGraphicalItem, that read happens while areaShapeData is still null. That probably throws, or at best leaves the label without its parent context. The data object is also never told its parent graphical item. The fix is to create AreaShapeData before InitializeTextShape and call SetParentGraphicalItem(shape.ParentGraphicalItem) on it, so the parent is wired at construction time.

A lazy null check inside InitializeTextShape would also avoid the crash, but it would skip the label data instead of setting it up. Moving the creation earlier is simpler and keeps one construction path. Edge cases: shape.ParentGraphicalItem may itself be null, and I still need to check that SetParentGraphicalItem accepts null. A null or empty text builds nothing, so it isn't affected. A test should construct an area shape whose inner shape already has a parent and non-empty text. It should check that construction succeeds and that the label data reports that parent.